Setting an ordinary field on a task, a chat message or the electronic-policy model can reach into the IoC container to read the current login or the task list. That is wrong, and it can fail when these models are filled, for example during JSON deserialization. Setters should do only their own work.

IsEP and IsPredstavitel are computed properties. Both read the login through GetLoginInfo, which probably goes through the IoC container, as CanProcessExpired in the task model does through FreshIOC.Container.Resolve. PropertyChanged.Fody sees the properties they depend on, BLANKTYPEID and DELEGATTYPEID, and weaves notifications for them into those setters. That probably makes each setter evaluate the getter, and so touch the container, whenever such a field is assigned. This can happen during deserialization, or before the container holds a login at all.

Marking the computed properties DoNotNotify takes them out of the woven setters. I prefer that to guarding GetLoginInfo against a missing container, because the getters themselves stay as they are. Anything bound to IsEP or IsPredstavitel will no longer be refreshed automatically, so the UI bindings still need a look. The same fix goes to DontAttachToPrev in the chat message model, which reads the task list, and to CanProcessExpired and CanEdit in the task model. A test should set BLANKTYPEID and DELEGATTYPEID with no login registered in the container, confirm that nothing throws, and check that the getters still give the right values.